The blackboard drawing code in WriterViewMode, and nearby flow and card-building code, is hard to read. It is full of cramped local names like `dhr`, `roomy`, `ff` and `za`, whose meaning you have to work out from context every time. Anyone changing the new-sheet drop zones or the drag hints has to decode these names first. Please give those locals descriptive names that say what they hold, so the code reads on its own. Behaviour must not change at all: same layout, same fonts, same fade alpha, same drop detection.

In the exit loop, WriterViewMode passes a drag-hint root to AddDragHint. It looks that root up in `_blackboardArrowRoot` by `ExitRowKey(n, ex)` and binds it to `dhr`. The new-sheet zone builder is just as terse. It builds a 52-unit square `Rect` called `roomy`, placed 24 units past the arrow tip and centred vertically on it. It stores that rect in `_blackboardZoneRects[key]` and uses its centre as the zone's anchored position. The "+" label font comes back as `ff`. The carried-over fade alpha is read from `_blackboardZoneAlpha` into `za`. None of these names says what the value is, and `roomy` actively suggests something about spacing. That is misleading, because this rect is the very one drop detection relies on.

I only want to rename these, to `arrowRoot`, `zoneRect`, `font` and `zoneAlpha`. Each is a method-local or an `out` variable, so the rename cannot leak outside its scope. I am deliberately not restructuring anything. I am not pulling the zone geometry into a helper, not changing the `TryGetValue ? x : null` patterns, and not touching the "INERT by default" raycast setup. Any of those would turn a pure readability pass into a behaviour question. The same treatment goes to sibling files in the flow code. There `strt` becomes `stackRt`, `beginningId` becomes `currentSheetId` (it is stored into `_blackboardCurrentSheetId`), `n0` becomes `goneNode`, `cg2` and `art2` become `hitTarget` and `artRt`, `ptmp` becomes `promptLabel`, and `item2` becomes `item`.

The edge cases I need to check are name collisions. `font` must not shadow a field or another local in AddNewSheetZone. `zoneRect` and `zoneAlpha` must not clash with anything declared later in the same method. Both are worth a look before I settle on them. In the card-tag code, three sibling blocks (`ocid`, `gid`, `wid`) all become `cid`. That works because each lives in its own `if` block. Each closure still captures its own block-scoped copy, so the delegates keep pointing at the right case id. C# rejects a duplicate name only when the scopes overlap, so the compiler will tell me if I get that wrong.

Since nothing observable should change, the check is that everything compiles and the blackboard looks and behaves the same. New-sheet zones should appear at the same spot beside arrow tips. The zone fade should resume mid-fade instead of popping. Dropping onto a zone should still hit `_blackboardZoneRects`. The check-order, gate and weight tags should each still open the editor for their own case. No new test is really needed beyond the existing ones passing.